The HES side has no way to tell which of its state keys corresponds to the reader password, the configurator password and the authentication key parameters. It has to keep its own mapping from library keys, and that mapping can drift. Each of these parameter classes should declare its HES state key itself, as the other security and exchange parameters do, so lookups stay consistent.

Right now PasswordParameter, ConfiguratorPasswordParameter and AuthenticationKeyParameter carry only AtLibraryKey and AtCaptionLocalizationKey. Nothing on them says which HES state entry they feed. The sibling parameters, including MasterKeyParameter, EncriptionKeyParameter, IndicatorDevicePasswordParameter, the security level and policy parameters, MasterMeterParameter and WriteWithoutButtonLockParameter, are getting the same tagging in this pass. I'll use the generic AtMeta<string> attribute with the "HES_STATE_KEY" name on all of them rather than adding a dedicated attribute or a central dictionary. That keeps the mapping next to each class, and whatever reads it probably discovers it by reflection.

The values are ST_ACCESS_PASSWORD_LEVEL_READER, ST_ACCESS_PASSWORD_LEVEL_CONFIGURATOR and ST_AUTHENTICATION_KEY. These strings have to match exactly what the HES state store expects, and I still need to check them against the consumer. The reader password has no "ACCESS_PASSWORD_LEVEL" in its library key, so its state key is the one most likely to be mistyped.

Derived classes of PasswordTemplateParameter inherit nothing here, because each class is tagged on its own. A test should go over every parameter type that has a HES_STATE_KEY meta and assert three things: the expected value for these three, no duplicate state keys across types, and none of these classes left without the key.